In the card-game logic that checks whether a player can play an espadas, oros, bastos or copas card, each loop over the player's hand uses a temporary variable called auxGoNinguno. "Ninguno" means "none", which makes no sense for a variable holding the card currently being inspected, and it makes these four blocks harder to read and review. I want that variable to have a clear, accurate name in all four places. The game's behaviour must not change at all: the same cards must still be found playable.

Right now there are four nearly identical blocks, one per suit. Each loops over playerHand with index j, takes the GameObject at that position into a local called auxGoNinguno, and checks two things. The first is whether its layer equals the suit constant: ESPADAS, OROS, BASTOS or COPAS. The second is whether its tag, converted with System.Convert.ToInt16, equals 8, 9, 0 or 1. If both hold, playCard is set to true. The logic is fine. The problem is only the variable name, which reads as "none" even though it holds the card under inspection on every iteration.

I'm renaming the local to auxGoOther in all four blocks. It keeps the existing auxGo prefix, which the surrounding code probably uses for other temporary GameObjects, so it fits the local style. "Other" says that this is a second card drawn from the hand and checked against the suit's conditions. I'm deliberately not restructuring anything else, even though the code suggests a bigger cleanup. The four blocks differ only in the layer constant. The repeated Convert.ToInt16 calls on the same tag could be hoisted into one value. A helper taking the suit constant could replace all four loops. Any of those would be a real improvement, but they would also change the shape of the code and make review harder. I want this change to be a pure rename that can be checked at a glance.

The main risk with a C# local rename is scope. C# rejects a local that has the same name as another local in an enclosing scope. So I need to check that nothing named auxGoOther is already declared in the enclosing method or the outer loop around these blocks. Each of the four declarations sits inside its own for-loop body, so they don't clash with one another, the same as the old name. I also have to rename every use inside each condition: the layer check and all four tag conversions. If I miss one, it either fails to compile or, worse, picks up some other variable.

I should also search the rest of the file for any remaining auxGoNinguno. There may be similar blocks for other cases that I want to rename too, so the file doesn't end up half-and-half. Nothing outside the file can refer to these locals, so no other file needs to change.

Behaviour stays identical. Same loop bounds over playerHand.Count, same layer comparisons, same tag values 8, 9, 0 and 1, same assignment to playCard. Whatever follows playCard = true in each block is untouched.

For verification, a successful compile is the main check. Beyond that, a test should pin the existing behaviour for each suit. A hand holding a card of that suit with tag 8, 9, 0 or 1 should set playCard. A hand with only other tags, or those tags in a different suit, should not. Running that before and after confirms that the rename changed nothing.